The COM wrapper classes for Office's file dialog in the `excel.office` and `excel.office.impl` namespaces probably do not build, or risk binding to the wrong type, wherever they spell types as `excel.office.X`. The project also has an `excel.excel` namespace, so inside `excel.*` namespaces the leading `excel` can be read as that nested namespace rather than the top-level one. These references need to resolve unambiguously to the top-level `excel.office` types so the file dialog, its filters and its selected-items wrappers compile and keep working, with no change to behaviour or to the COM calls they make.

In `FileDialogImpl`, methods such as `getFilters`, `getInitialView`, `getSelectedItems` and `getDialogType` build their result wrappers with partly qualified names like `excel.office.impl.FileDialogFiltersImpl` and `excel.office.MsoFileDialogView`. They pass a pointer to that wrapper through a fixed vtable entry (10, 19, 23 and 24), and `clone` returns a `new excel.office.impl.FileDialogImpl(this)`. Nothing in that logic is wrong. The trouble is how the compiler reads the first `excel` in those names.

The class sits in `excel.office.impl`. C# looks up a leading identifier from the innermost namespace outward. Other code declares types under `excel.excel`, such as `excel.excel.Range`, so when the lookup reaches the `excel` namespace it probably finds a member named `excel` there. The name `excel.office...` would then be read as `excel.excel.office...`, which does not exist. The same can happen in the `FileDialog` interface, which lives in `excel.office`, and in `FileDialogFiltersImpl` and `FileDialogSelectedItemsImpl`.

I will prefix every such reference with `global::` so it anchors at the root namespace. The code itself suggests an alternative: since these classes are already in `excel.office.impl`, I could drop the qualifier and write `FileDialogFiltersImpl` directly, as the method signatures already do with `MsoFileDialogView` and `FileDialogSelectedItems`. That would work here, but it relies on each file's enclosing namespace and usings. It is also harder to apply uniformly across files in different namespaces. The `global::` form means the same thing everywhere, and the interface file already uses it for its IKVM attributes. A using alias is another option, but it adds one more name to keep in sync. Adding `global::` leaves the expression structure, vtable indices and calling conventions as they are.

Edge cases: the `com.jniwrapper...` references are left alone. They are probably fine, but they need a look in case any `excel.*` namespace contains a `com` member. Return types written unqualified, such as `MsoFileDialogView getInitialView()`, resolve through normal lookup and must still match the interface members, which now use `global::excel.office...`. They should name the same types. The same rewrite is needed wherever an `excel.office` or `excel.excel` reference appears inside an `excel.*` namespace: the interface, `FileDialogFiltersImpl` including its `item` and `add` methods, `FileDialogSelectedItemsImpl.clone`, and probably other wrappers not touched yet. The `intersect` signature using `excel.excel.Range` is one to revisit.

A test should first show that the wrapper sources compile with `excel.excel` present. It should then confirm that the `FileDialogImpl` accessors return the expected concrete wrapper types, for example `FileDialogFiltersImpl` and `FileDialogSelectedItemsImpl`. It should also check that `clone` yields a `FileDialogImpl` sharing the same COM pointer, and that the vtable slots used stay 10, 19, 23 and 24.